The string-table accessor that the whole codebase uses to fetch text by numeric key has an unclear name, akge. Every call site reads as noise, for example StringLookup.akge(-1237719388). That makes log messages, URL handling, dialog text and resource names hard to follow and hard to search for. I want the accessor to have a plain, descriptive name that every caller uses consistently, across this file and all the others. No lookup result should change anywhere.

Today every caller fetches strings through StringLookup.akge, passing a negative integer key. In this file that covers GetBaseUrl, which logs the absolute URL, falls back to a default URL when a marker is found, the URL is empty, or the app is not a web player, and then logs a warning with the result. It also covers the number-formatting helper, which picks a format for values below 10000, below 1e+06, and above, and GetDirectoryUrl, which joins scheme and authority with a looked-up separator and cuts the path after the last occurrence of another looked-up string. None of that logic needs to change. The problem is only that the accessor's name says nothing.

I'm renaming the method to Get and updating every call site. Adding a Get wrapper and leaving akge in place would keep two names for one operation, so I'll do a clean rename. The same substitution is needed in the friend-invite handler, ServerSessionInfo, ClanLogoRequest, ScreenLoadSequencer, ErrorDialogueService, SteamService, SteamLoginController and probably more files. A search for akge( afterwards should find nothing. Other odd identifiers nearby, like alop, annj, ztd and zze, are out of scope and stay as they are.

The keys must come through untouched, because a single mistyped digit would quietly return the wrong text. Useful tests are that GetDirectoryUrl still drops everything after the last separator, and that the number formatter still chooses the same branch at its 10000 and 1e+06 boundaries. A build proves there are no leftover references.